The Android end-to-end test for the "Online manual" action checks that the manual opened by reading a list of opened URIs kept by the Xamarin.Forms Device class. The host should instead report an opened link the way a phone would, as a visible "[open] <url>" line on its console screen. The test must confirm the manual opens through that output.

Today the battery-list step records how many times Device.OpenedUris holds the online-manual URI, taps "Online manual", confirms the "! " prompt with "Open", and waits until that count goes up by one. That ties the test to Xamarin.Forms and to a recording list on Device. Since the host now prints opened links to the console as "[open] " followed by the URI, the test should watch what reaches the screen. I probably also need to check the host code that does the printing, since it is outside this test. Once nothing else here uses Xamarin.Forms, its using can go.

I redirect Console.Out to a StringWriter wrapped with TextWriter.Synchronized, because the host may write from a different thread than the one that polls. I lock on the wrapper while reading printed.ToString() inside StartTests.WaitFor. The redirect covers only the tap, the prompt and the wait, and a finally block restores the original writer so later steps and tests still print normally even when the wait fails. The check is on the exact "[open] " prefix plus new Uri(Constants.OnlineManuals), so the Uri form must match what the host prints.